The lobby's bonanza page ends with TileMatchCascade, so the new Solitaire game has no tile there and players cannot open it. Solitaire should appear as a one-block tile right after TileMatchCascade on that page, so it can be launched from the lobby like the other casual games.

The lobby's machine list builds its pages from arrays of SlotBonanzaMachineData. One page holds a55595, BurstingBlocks, CandyCascade and TileMatchCascade, each BlockSizeOne, and TileMatchCascade is the last entry. The Solitaire stage now exists as a Klondike game whose getStageName returns its settings' Tag, but nothing in the lobby points to it. The simplest fix is to append an entry named "Solitaire" with BlockSizeOne to that same page, next to the other tile-style games. Starting a new page or swapping out an existing tile would push FruitLines and the pages after it out of place. Because the page uses one-block tiles, a fifth one should still fit, though I will check the page layout.

The name must match the stage Tag and the resource tag that the loader probably uses, and it needs lobby art for the tile, so those asset names need a look. The lobby test that checks this page's contents, after tapping RightArrow, must expect five names ending in "Solitaire", and the next page must still start with FruitLines.